When a saved report is reopened, the Betreuer, Kreditinstitut and Kunde combo boxes often do not show the values stored in the report. They should come up with the stored entries preselected, so users can see and keep the report's existing settings instead of choosing them again.

Right now the method that fills the view assigns Report.BetreuerID, Report.KreditinstitutID and Report.KundeID straight to SelectedValue on the XComboBox controls. The Betreuer, Kreditinstitut and Kunde boxes probably hold ListItem objects added directly to Items rather than a bound data source. In that case SelectedValue has no value member to match against, so the assignment likely does nothing and the box stays empty. cboWaehrung goes through SelectedValue the same way, but I'll leave it alone because it may be bound differently. That still needs checking.

The fix is a small private static helper. It walks cbo.Items, skips anything that is not a ListItem, and compares the ListItem's Value to the ID with object.Equals, so a null works and boxed types are compared correctly. On the first match it sets SelectedIndex and stops. If nothing matches, the current selection is kept. A test should reopen a report with known IDs and check that all three boxes show the matching entries, and that an unknown ID leaves them unchanged. It should also cover the case where a stored ID has a different boxed type from ListItem.Value, because then the entry would not be matched.